The Windows Forms program has no single place where it talks to the Thunderbolt service. It needs to approve or reject a connected device, record that the user has been notified, remove a device from the approved list, read and change the service settings, and show controller firmware, driver and security-level details. It also needs to react when the service reports a topology change, goes down, or becomes unstable. Each of these should report plain success or failure, or return nothing, so the UI can handle problems gently. A failing service call should never crash the tray program.

Right now this file holds only the generic helpers in WMIUtils: the SELECT_FROM prefix, lookup of a single object by path and key, and enumeration of class instances. There is nothing specific to the Thunderbolt service on top of them. Any form that wants to set a user decision or read settings would have to build scopes, fetch objects, fill method parameters and catch ManagementException on its own. I want one static facade, Wmi, next to WMIUtils. It keeps the class paths, method names and field names from WMIConsts out of the UI code. The data types it returns, such as TbtSettings, TbtControllerDetails and the connection-mode and security-level enums, probably live under Thunderbolt.Model. That is why this file and several UI files gain a using for that namespace.

For events, I start one ManagementEventWatcher per query string in WMIConsts.Events.QueryString, all against WMIConsts.TBTPath. Every watcher feeds a single OnEventArrived. That method looks at the arriving event's class name and calls the refresh, service-down or instability handler the caller registered. A handler left null is skipped. Anything a handler throws is caught and written through Logger.Instance. The watcher callback runs on a WMI thread, so an unhandled exception there would be hard to trace. The handlers probably touch UI state, so callers still need to marshal onto the UI thread themselves. Starting the watchers catches ManagementException, logs it, and returns false, so the program can decide what to tell the user. The watcher array is sized by MAX_EVENT_WATCHERS while the loop runs over the query-string count, so I need to check that those two constants agree.

SetUserDecision and SetUserNotified both fetch a device object by UUID, set one uint field in the method's in-parameters, and invoke the method. I route both through one helper that treats a missing object, a null out-parameters object, or any exception as failure. I considered letting exceptions surface to the forms. But every caller would only turn them into a message, and a bool keeps those call sites short. DeleteACLEntry follows the same pattern against the ACL entry path, deleting the instance and returning whether that worked.

Settings and controller details are singletons in practice. GetSettings and GetControllerDetails take the first instance and return null when there is none or the read or cast fails. The security level comes back as a uint and is cast to the enum. SetSettings writes both flags to the first instance and calls Put. If no instance exists, it returns false rather than creating one.

Edge cases I care about include an unknown UUID, which gives false rather than an exception. A service that is stopped yields false or null throughout. An event class name that matches none of the three known names is ignored quietly. If a property comes back as an unexpected type, or a bool or uint property comes back null, the cast fails and the catch turns it into null. That is acceptable for a details dialog.

A test should confirm that each event class name reaches exactly its own handler, and that null handlers and handler exceptions do not escape OnEventArrived. It should check that the device calls and DeleteACLEntry return false for an unknown UUID. GetSettings and GetControllerDetails should return null when no instance exists. A settings round trip through SetSettings and GetSettings should keep both flags.